When a brush folder contains a subfolder whose name is not a plain integer, loading the subfolders throws and the in-progress state is never reset, leaving the UI stuck. Such folders should load anyway, with numeric names still sorted numerically and other names listed after them.

Right now the subfolder names collected into brushFolders go straight into SubFolders ordered by int.Parse. One name like "old" or "2b" makes int.Parse throw, so SetStateChange(false) never runs and the busy flag stays set. The existing comment already admits this. I want non-numeric names tolerated rather than filtered out, since a user may well name a brush folder that way and still expect to see it.

I'll keep OrderBy but with a key that uses int.TryParse and falls back to int.MaxValue for names that don't parse, then add ThenBy with an ordinal string comparison. That keeps "2" before "10" and puts the other names after the numbers in a stable, culture-independent order. One edge case: a folder literally named with int.MaxValue's value ties with the non-numeric names, and ThenBy just orders them by name, which is acceptable. Negative numbers and names with a leading "+" or surrounding spaces will parse as integers under TryParse. StringComparer probably needs a using System at the top of the file, so I should check that. A test should cover mixed names ("10", "2", "b", "a") giving 2, 10, a, b, and should confirm the state flag ends up cleared.